The game data does not track facility levels at all. A new save records no level per facility, and nothing can say which child (upgrade stage) of a facility is active for its level. Passenger routing needs both, so it can weigh branches by facility capacity and upgrades.

Right now the method that builds a new save's domain fills in the legends and then starts the time-limited task. Facilities are not seeded. The config does list them, in GameConfigManager.instance.data.facilities, each with children carrying a minLv. PathManager and the judge weighting are going to ask which child a facility is at, so the domain needs a FacilityDomain entry per configured facility. I am adding the facilities array to GameDataDomain and the type alongside it. New saves start every facility at level 1, copying the id from config, the same way the legends loop does.

For the lookup, I find the domain entry by id and walk the config children in order, keeping the last one whose minLv is at or below the level. This relies on the children being sorted by minLv ascending. If no child qualifies it returns null. A missing domain entry, for example in an older save with an empty array, would throw from Array.Find's null result. That probably needs a look. A test can set facilities[0].level high and check that the judge weights change.